Tapping the rewarded-ad button twice before the ad appears, whether to revive on the continue screen or to double souls, can grant the reward twice. One tap or many, each ad watched should grant exactly one revive or one doubling.

Right now, in GameContinueState, each tap that finds Advertising.IsRewardedAdReady() true adds revivedWithRewardedAdComplete and revivedWithRewardedAdFailed, or doubleSoulsSuccess and doubleSoulsFailure, to the RewardedAdCompleted and RewardedAdSkipped events, then calls ShowRewardedAd. If the player taps a second time before the ad shows, the handlers get added a second time. When the ad finishes, each handler runs twice. Judging by the tests, that probably means two revives or doubled souls counted twice, and totalDoubleSoulsAdsWatched would reach 2 instead of 1.

The simplest fix is to remove each handler right before adding it. C# events ignore a removal when the handler isn't subscribed, so the first tap behaves as before and every later tap leaves exactly one of each. A flag that blocks repeat taps would mean extra state to reset when the ad completes or is skipped. GameCompleteState has the same double-souls pattern, so it gets the same fix. The tests in DeathTests should invoke each button twice and assert full health after one revive, 1000 total souls, and totalDoubleSoulsAdsWatched equal to 1.